In the employee detail, only the employee's own properties can be edited today. Its yes/no free fields cannot be set there. They should appear in that same detail and be editable, so that users don't have to go through a free field's bulk change to assign a flag to a single employee.

Right now ZeigeHauptDetailView for the employee controller shows an EigenschaftenDetail, which is only the property grid of the Mitarbeiter object. The employee's input views aren't in 013, so this grid is the whole detail. Nothing in it exposes the yes/no free fields of the employee's attribute class. ZusätzlicheAttribute, the additional-attributes register used for projects, is being extended to append those fields. Each one becomes a property descriptor under the "Freie Felder" category, and writing it goes through VMAttributEntitätJaNein, the same way the bulk change assigns a field. The simplest fix is to show that view for the employee instead of building a separate one.

ZusätzlicheAttribute derives from EigenschaftenDetail, so the normal employee properties stay in the grid. Its LiefereAnzeige falls back to the plain object when the object doesn't implement IZusätzlicheAttributDefinition. I still need to check whether Mitarbeiter implements it. If it doesn't, this switch shows nothing new. The doc comment also needs to mention the free fields. A test should confirm that the employee detail lists the yes/no fields of the employee's class, and that toggling one sets or clears the assignment.